Three things go wrong in the importer's main window. Before it brings itself to the front, it tries to save the foreground lock timeout, but the saved value never arrives, so the setting put back afterwards is probably wrong. When the device check succeeds and the link importer opens, the object that probed for the device is left open. The second help entry point looks for the help file in a different place from the help button, so the two can disagree. The timeout should be saved and restored properly, the probe should be released, and both help paths should find the same file.

The foreground switch reads SPI_GETFOREGROUNDLOCKTIMEOUT through the SystemParametersInfo import. That import takes its pvParam as an IntPtr, and the call passes (IntPtr)oldTimeOut. This turns the value 0 into a null pointer, so Windows has nowhere to write the current timeout. oldTimeOut stays at 0, and whatever later restores it probably writes 0 back instead of the user's setting. The SET calls pass the value itself as an IntPtr, which is right for them. The GET call is different because it needs a pointer to a uint. I'll add a second overload that takes ref uint and pass ref oldTimeOut. I won't change the existing signature, because the SET calls depend on it. After the fix, oldTimeOut should hold the real value before the timeout is set to 0. I still need to check that the restore uses that variable.

In the device probe, ilinkImporterWrapper.Dispose() runs only on the error path, before return -1. On the success path the window hides and creates IlinkImporterUI while the wrapper still holds whatever it opened. The new importer opens the device itself, so the probe should be released first. I'll dispose the wrapper at the start of the else branch. That way both branches release it, and the success path does so before the UI is built. I'll replace the comment that says disposal happens only on failure.

The second help handler builds AppDomain.CurrentDomain.BaseDirectory + HELP_NAME, while btnHelp_Click gets its path from HelpLoader. I'll call HelpLoader.GetHelpPath(HELP_NAME) and use that path for both File.Exists and Help.ShowHelp. The quiet return when the file is missing stays as it is. The interop and window-focus parts are hard to unit test. A test could check that GetHelpPath(HELP_NAME) gives the path both handlers now use, but that depends on HelpLoader, which I still need to look at.